The right-click menu on a watchlist symbol opens Snap Quote, Dual Depth, Quote Page and the like. It has no way to open a depth analysis for that symbol. Users who want to study the market depth of a row have to go elsewhere. Add a "Depth Analysis" entry to that menu, placed after Dual Depth. Choosing it should open a depth analysis window for the selected symbol.

The designer for this watchlist builds its context menu from a list of NCommand items: nCommandChart, nCommandSnapQuote, nCommandDualDepth, nCommandQuotePage and so on. Each item carries a Properties.Text, and some carry a shortcut, such as Shift+F6 for Dual Depth. The menu handler in the other file switches on that text, so the caption is effectively the command key. A new entry needs three things. It needs a field for nCommandDepthAnalysis, it must be constructed in InitializeComponent, and it must be inserted into the commands array right after nCommandDualDepth so it appears beside the other depth view. Its text must be exactly "Depth Analysis", because the handler's new case matches that string. That case opens a DepthAnalysis form with the symbol's entry from ContractFileCaching.sym2BSI.

I give it no shortcut, since I don't know which keys are still free. A test should check three things. The menu shows "Depth Analysis" between Dual Depth and Quote Page. Clicking it opens the window for the chosen row. The other entries and their shortcuts still behave as before. If sym2BSI has no entry for the symbol, the handler's indexer would probably throw. That is worth a look.